When the last-read text is Commentaries or Books, looking up a passage to copy fails. The query filters the commentary table on a "verse" column, and that column is not where the commentary table keeps its position. Copying from a commentary or book should find the entry for the requested chapter and verse or paragraph, just as it does for Bibles.

Right now the lookup picks a table and a text field from settings.LastRead. Both "Commentaries" and "Books" select the commentary table and the "comments" field. The where clause is still hard-coded to "and verse = ", and the commentary table probably keeps its position under a different column. So dr.Read either finds nothing or errors, and the copy never gets a VerseID or VerseText. I'm not renaming columns in the schema. Instead I'll choose the filter column next to the table choice. It defaults to "verse", which stays as it is for the Bible path. Commentaries use "[start verse]", which needs brackets because of the space. Books use "paragraph", so verseNum is read as a paragraph number.

The default has an edge case. If LastRead is something unexpected, TextTable stays empty and the query is broken just as before, so I'm leaving that behaviour alone. A test should copy from a commentary and from a book with a chapter and number and check that the expected comments text comes back. It should also confirm that Bible copies still match on verse.